The mission tests depend on a kill counter exposed on PlayerExtras that no game code reads, and that getter is being dropped. Once it goes, the secret-mission test no longer compiles. The suite should stop relying on it and instead check what the player actually sees. For example, the victory screen after the 69m kill should show the headshot animation.

Right now the secret-mission test ends by asserting that player.GetComponent<PlayerExtras>().EnemiesKilled equals 2. That getter exists only so tests can read the private enemiesKilled field. PlayerExtras is losing the property, so this assertion has to go. The secret-mission test already pins the result the player cares about through ShowTopSecretCompleted and NumSecretMissionsPassedInCurrentWorld. I would rather drop the count there than keep a test-only accessor alive on a gameplay component.

For headshots, ShotsDamageHeadshotsDoubleAndPay has a case with belowHead 0f and headshot true. Instead of driving a headshot through that theory, I probably want the full victory run to cover it. That run waits for VictoryPanel, checks "69m", the coin and experience rewards and "9/10" bullets. I add a check that the HeadshotAnim object is active alongside those, which ties the headshot to visible output. I then drop the 0f inline case and keep the two body-shot cases, which cover survival against life 150 versus 100. The new check must come after the extra step, once the panel has settled.